When no readings have loaded yet, for example while offline, a user who picks a different day in the date picker sees it snap back to today on the next refresh. The picked day should stay until its readings actually load. Refreshes also should not pile up while one is still running.

Today the refresh path calls SetMinMaxReadingDates and then always resets ReadingDate to midnight today before calling GetReadingsAsync. That is fine once a day has been downloaded. But when nothing has loaded, as when there is no internet, the timer-driven refresh overwrites whatever day the user just chose. I compare _downloadedDate with ReadingDate and only reset to today when they match. That means the shown day was loaded, so going back to today is the intended behaviour. A pending, unloaded pick survives. This is simpler than adding a separate "user picked" flag. The timer tick handler also awaits RefreshAsync while the timer keeps running, so ticks can overlap. I stop _refreshTimer before the await and start it again afterwards.

The test should open text readings offline, set the date picker to tomorrow, and check that the picker still reads tomorrow.